When the account flow announces the licences screen, only the account-screen event fires. The program's module navigation does not move with it, so the module it reports can differ from the screen the user sees. The current module should match the announced licences screen.

Today, announcing an account screen records the view and publishes NavigationToAccountModuleEvent, and nothing more. The existing test checks the two things that produces: GetSocToken returns "token", and the collected _views equal Licenses. A module-level observer such as NavigationManager.IsCurrentModule cannot tell that the licences screen is up, because nothing navigates it. Screens that have their own module (Login, TrialInfo, ChooseLicense, PasswordNotification) are to be navigated to when announced. The main screen maps to None and is left to the navigation model. So this test should also pin down the module side: after the Licenses announcement, NavigationManager reports ChooseLicense as current. ChooseLicense is the module the navigation model shows as LicensesView.

For that assertion the test needs the Common.Infrastructure.Logics namespace to reach NavigationManager. NavigationManager.Instance is process-wide, so the module this test leaves behind can reach later tests. The navigation tests restore the module in finally. I still need to check whether this test should do the same.